Connection-state changes on a network are sometimes not passed on to listeners. When Windows reports the connection change together with another property change in the same notification, the event is only logged, so the application misses reconnects and disconnects. Every notification that includes a connection change should be forwarded.

Right now NetworkPropertyChanged logs every notification. It forwards a PROPERTY_CHANGE_CONNECTION event only when the flag is exactly NLM_NETWORK_PROPERTY_CHANGE_CONNECTION. NLM_NETWORK_PROPERTY_CHANGE is a bit-flag value, though, and the network list manager can combine several changes in one callback. A value like 0x11, connection plus category, fails the equality test and is only logged. The fix is to test the connection bit with a bitwise AND against zero, not to compare the whole value. I keep the behaviour of one forwarded event per notification, whatever other bits are set alongside it, and flags without the connection bit are still only logged. I also update the comment to say this.

A test should call the dispatcher with 0x11 and assert that exactly one event arrives with code PROPERTY_CHANGE_CONNECTION. Alongside that, the test checks that refreshing a connection whose adapter has no matching interface leaves iNetConn null without throwing.